When a town script reads `GameManager.Instance` before the manager's own Awake has run, it can end up holding a different manager from the one the scene keeps. Every script should see one shared manager, whatever order they wake in. Separately, shop-sign marquees should start at varied offsets, and their test should still be repeatable.

The existing reset test only checks that `Host.Reset()` yields a fresh, non-null `GameManager.Instance`. It never covers a script that wakes before the manager does. I'll build the town scene with `Host.Scene(1, ...)`, call the non-public static `Scenes.Town` through reflection, and capture `gm` inside that callback so the instance is read early. Once the scene has run ("level 1", "30"), I assert that `Object.FindObjectOfType(typeof(GameManager))` is that same object. That pins down that the early reader and the surviving manager are the same object. The manager's Awake probably needs to adopt an instance that already exists instead of replacing it, but that part still needs a look.

The marquee test needs a different fix. `Random.Range(0, 1)` is the integer overload, so every timer starts at 0. Switching to floats makes the start random, so I seed the test with `Random.InitState(1)` to keep its scrolling assertions deterministic.